Gradient fills for quantity data come out wrong. Auto-generated bins have the wrong width and overlap their neighbours by one unit, and regenerating them keeps piling up old bins. Some values get the clamped end colour before all points have been checked. Copying a data point ties it to the original, so editing one changes the other. Range text containing the min/max tags parses wrongly, and badly under cultures that use a comma decimal separator. An outline that has not been given a pen cannot be saved. Bins, colours, copies, parsing and saving should all behave predictably.

The colour lookup is where I start. The clamp check, which returns the first point's colour when the value is at or below its fromValue and the last point's colour when it is at or above the last toValue, sits behind `dataPoints.Count > 0`. It probably sits inside the loop over x, so it fires on the first pass. A value at or below the first fromValue, or at or above the last toValue, can then return before later points get tested. If points are user-edited or out of order, one of those later points may contain the value. I want the clamp only after every point has had its chance, so I will gate it on `x == dataPoints.Count - 1`. The loop bounds still need a look to confirm that x reaches that index.

Quantity binning has three faults. First, nothing clears dataPoints, so calling the setup again appends a fresh set of bins to the old ones. I will clear the list at the start of that branch. Second, the width is computed as floor(range / numBins) plus an extra share of the leftover, but the code assigns `fromOnlyBinWithNoRound = binWithNoRound`, which throws away the base width. With the example in the comment (min 1, max 10, two bins) the base is 4 and the extra is 0, so every bin ends up with zero width. Adding the extra to the base fixes that. Third, the step `currentlyAt += fromOnlyBinWithNoRound - 1` makes neighbouring bins overlap by one unit. Stepping by the full width instead leaves adjacent bins sharing exactly one edge value. I am leaving alone the code between toVal and the add that handles the remainder. I still need to check that it puts the last bin's end at maxDataValue once the width is correct.

The dataPoint copy constructor assigns `m_codeValue` by reference, so the copy and the original share one dataDef. I will copy fromValue and toValue through the codeValue property instead. For that to give an independent copy, the new point needs its own dataDef before these assignments. I must confirm that the field initializer or the codeValue getter creates one; otherwise this writes into a null reference or back into a shared object.

In setCodeValueFromText, toPos is taken from the raw text, before the min, max and mid tags are replaced. Any tag before "to" shifts the position, so the substrings split in the wrong place. Also, min and max are written with the invariant culture, but Convert.ToDouble parses with the current culture. Under a comma-decimal culture that misreads the numbers or throws. I will find toPos after all replacements and write min and max with CurrentInfo, so writing and parsing agree. Writing with invariant and parsing with invariant would also be consistent, but the user types the rest of the expression, which the existing parse already reads as current culture, so matching that is less disruptive. One edge case remains: a number whose current-culture text contains "to" would still confuse the split. That seems unlikely for formatted doubles.

For the outline class, loading settings assigns `m_pen` directly and getSaveSettingsStr reads `m_pen`. An instance whose pen was never built fails when saved. I will route both through the `pen` property, which according to the comment rebuilds the pen from the stored colour and width. I need to check that the setter also records that colour and width, so a pen set on load survives a later save.

Tests should cover the following. Two bins over 1 to 10 give non-zero widths whose edges meet. Regenerating the bins does not duplicate them. A value inside a later point is not clamped early. Editing a copied point's values leaves the original untouched. A min-tag-to-max-tag expression parses correctly under a comma-decimal culture. A freshly made outline saves and reloads to the same colour and width.